Three behaviours across Staff, Money and Settings have no test coverage. On Staff › Members, adding a person while the "Can sign in" tab is selected should leave the filter row with exactly five tabs, update the first tab's count, and keep the selected tab. On Money › Expenses, pressing the search box's clear button after a search that matched nothing should bring the whole list back. On Settings › Business, an email the page marks as wrong must not be saved, and the page must say which box to fix. Regression tests should pin all three.

The customers, money and staff test class drives real pages through helpers such as `SignedInAsync`, `shop.Open` with a `NavigationDestination`, and `StartTests.Until` for waiting on asynchronous state. Its last test checks the counter completion's "On credit" hero label. None of the tests cover these three flows. Each is a place where the view and the view model can drift apart, so I want the tests to go through the visual tree where that matters, and not only through the view model.

For Members, the risk is in the `ChipTabs` control. When the member list reloads after `SaveNewAsync`, the chip collection may be rebuilt, and a control that rebuilds its items can show duplicate tabs or fall back to index 0. So I load the page, run the dispatcher, lay it out, find the single `ChipTabs`, and set `SelectedIndex` to 1 on the control itself. Then I add "Rukhsana Bibi" through `BeginNew`, `NewName` and `SaveNewAsync`. After that I assert `ItemCount` is 5, the first chip's `Count` string is "2", and `SelectedIndex` is still 1. Asserting on the control rather than on `Chips.Count` is the point. Duplicates would appear in the rendered row, not necessarily in the view model.

Expenses takes more setup, because recording an expense can raise funds guidance. That is a modal, so it needs a real `ShellWindow` whose `ModalSurface` named "FundsSurface" opens. I record 120 in the first category with `SaveAndAddAnotherAsync`, wait until both `FundsGuidance.IsOpen` and the surface are open, choose `FundsAnswer.PayAnyway`, continue, and assert the save returned true. Then I close the shell, escape the form, reload, and check there is one row. The search itself goes through the visible `SearchField`. Typing "LESCO" and searching should leave no rows. Clearing by setting `Text` to empty would skip the path I care about, so I raise a click on the template's `PART_Clear` button and wait until the row count is back to 1. If the control's clear does not trigger a fresh search, this wait fails. I pick the first effectively visible field because the page may hold more than one `SearchField`.

For Business settings no UI tree is needed. The view model already exposes the field's blocking state and the status text. I open `SetupBusiness`, load it, enter an address with no at-sign, and save. Three assertions follow: the stored profile read through `shop.Host.BusinessProfiles.Read()` has a null email, `Shop.Email.Blocks` is true, and `Shop.Status` reads exactly "Not saved: check Email and save again." Checking the store, and not only the message, catches a page that shows the warning but writes the value anyway.

Only tests change. I expect the production behaviour to hold already, so each test documents a contract: the exact tab count, the kept selection, the clear button re-running the search, and the exact status wording. If any of them fails, that points at a real defect to fix in its own change. I also need to confirm that the fully qualified `BusinessProfileSetupPageViewModel` type resolves from this test project.